The back-navigation code in this controller is hard to read and maintain. Trimstring uses names like delimiter1, stringSplit1 and temp1 that say nothing about what they hold. The object lookup compares against a string built by concatenating an empty string with the name. The last-page routine computes an index it never uses. Nobody wants the navigation behaviour changed. The goal is code the next person can follow quickly when they debug back-button problems, with the same pages trimmed, shown and removed exactly as today.

Trimstring splits pageNavigationStr on '_' and finds the last whole-name position of Nameofsubstring using the padded LastIndexOf. It removes that name and the '_' before it, then uses sindex - 1 to decide which page to show again. All of that logic is fine. The problem is only the naming. stringSplit1 holds the page names, and temp1 holds the navigation string after the cut. I'm renaming them to pageNames and trimmed, and delimiter1 to delimiter. Each variable exists once in this method, so the trailing 1 distinguishes nothing. I'm leaving the parameter Nameofsubstring and the public method name alone, because other code probably calls Trimstring and changing its signature is a separate concern.

In the show routine, Totalobjs[index].name is compared with string.Empty + objecttoshow. If objecttoshow is a string, the concatenation gives the same value for every input except null. For null, the old expression gives "" and the direct comparison gives null. Unity object names are probably never null, so a null input matched nothing before and still matches nothing. I still need to check that objecttoshow is typed as string in that coroutine. If it were some other type, the concatenation would be doing a real conversion and I'd have to keep it.

In the last-page routine, startindexlast is computed with IndexOf of the string within itself and is never read afterwards. Dropping it along with its blank line changes nothing. The split and the Length check that follow stay as they are.

A test should confirm that behaviour is unchanged. One case pushes several pages, including one whose name contains another's, and trims the inner one. The string should lose exactly that whole name and its separator, and the previous page should be passed to Showobjectsnow. A second case trims the only open page, which should leave an empty string and show nothing. A third checks that showing a page by name still activates the matching object in Totalobjs.